The end-to-end menu tests skip the real game paths. They write season rewards and offerings straight into the account before the menu loads. That leaves several flows untested: the quest panel listing a finished one-off quest, claiming a quest reward, an admin's console command granting a reward that is claimed at the next login, and opening an offering after it is revealed. I want tests that drive these flows the way a player or admin would. Regressions in quest claiming, console commands and offering opening should then show up, and the tests should not break on timing.

Right now the `Click` helper waits until `BootScene.Find(path)` returns something, then asserts that one `EventSystem.SimulateClick` succeeds. That is fragile. An object can exist before a click reaches it, for example while a popup is still coming in or something covers it. The flows I want add more of those moments: reward popups, the console overlay, and disconnecting. So I will move the click inside the `WaitUntil` predicate, which retries until a click reaches a shown object. `SimulateClick` returning false means the click did not land, so retrying should not double-click. The failure message also needs the path and `game.Diag()`.

The admin tests need a way to type into the game console. The helper presses `BootScene.ConsoleKey` and waits for `GameConsoleUI` to exist. It then types the command, presses Return and presses the key again to close the console. Between steps I give the UI a short settle of 0.3 seconds using a `WaitUntil` that never succeeds, ignoring its result. This is crude. I have no clearer signal that the input field has focus or that the command has been sent, and the server state it changes is checked by the callers anyway.

For the quest panel I log in as "admin", seed quest 303 as already seen, open `questButton` and set its value with "quest/setValue 303 3". The tricky part is that the claim popup can follow the update quickly. The entry "WIN 3 GAMES" may be listed only briefly, so polling for it could miss it. Instead I hook `OmgMain.QuestManager.OnUpdateQuests` and record whether a `ChallengeUI` under `MainMenuUI` showed that text when the update happened. After continuing, I check the following: the record's `State` is 3, the shown kamas read "100 020", and the quest is no longer listed. This probably depends on the admin starting with 100 000 kamas and quest 303 paying 20, which still needs a look.

The season test replaces direct seeding of `SeasonsToReward` with "player/seasonReward 1 10 2". I do not yet know exactly what the three arguments mean, so the test only relies on season 1 appearing in the account and 100 kamas being shown later. I clear the admin's quests so no quest reward popup gets in the way. Then I disconnect through the game menu and confirm with `buttonYes`. Logging back in should show the `UpdatedSeasonRankRewardUI` chest. After continuing, the profile and server account should both have no seasons left, and the shown kamas should read "100 100". The old exact check on `account.Kamas` goes away; the shown total covers it.

The offering test now starts from quest 302 seeded as done and unclaimed (State 2, Value 3). Reaching the menu should open the reward popup. After continuing, the server should have put offering 1 in `OfferingsUnrevealed`. The existing reveal steps stay. I add a second click on `StoryOffering(Clone)/button`, which should open the story and show "The first story".

Other parts of the project probably have to support this: the two console commands, quests 302 and 303 with their rewards (20 kamas, offering 1), an admin account with console access, and claiming done quests on reaching the menu. I need to check each one rather than assume it exists. The tests should pin down what the player sees and what the server holds after each claim.